Tracks dragged out of one track list show a move cursor over another track list, and dropping them there reorders the target list using the source list's row indexes. The result is wrong or arbitrary rows moving around. A track list should only reorder when the drag began in that same list. Tracks from elsewhere should show a "no drop" cursor and do nothing. Drops of files from outside the app should keep working.

Today Tracks_DragOver and the drop handler only check whether the data carries the "LorrovanTracksIndex" format. Every Tracks view puts that format on its drags, so a second Tracks instance can't tell a foreign drag from its own. It offers Move when ViewData.canReorderTracks() is true and then calls ViewData.reorderTracks with indexes that belong to another list. I could try tagging the payload with its source, but the simplest reliable signal is local. DragDrop.DoDragDrop is synchronous, so a member flag set just before the call and cleared after it is true only in the instance that started the drag. I'll add m_dragging, set it around DoDragDrop, and require it in both DragOver and the drop handler.

The DragOver else branch also marks the event handled without setting Effects. That probably leaves the default effect and a misleading cursor, so I'll set DragDropEffects.None there. The playing-tracks pane has the same else branch and gets the same fix. I also have to make sure the file-drop path in the drop handler still runs without the flag, since it is checked first.

A test should cover three cases. Dragging rows within one list still reorders it. Dragging from one list onto another shows None and leaves the target unchanged. Dropping files still inserts at the target row.